The fake reels' ReplaceSymbolsBySymbolsFromSource rule is written only from machines 498, 502 and 510. Machine 478 uses it too and calls the constructor with its own parameter names. The rule should match 478's usage so that machine can construct it by those names.

Right now the constructor takes `targets` and `source` plus a `Random`. It stores them in `_targets` and `_source`, and falls back to a new `Random` when none is passed. Machine 478 is probably calling the rule with named arguments `symbolsIndexes` and `symbolsForReplacing`. Those names don't exist here, so that call site won't bind.

I'll rename the two constructor parameters to `symbolsIndexes` and `symbolsForReplacing`. Their order and types stay the same, and so do the private fields, so the replacement logic is untouched. I could add an overload with the new names instead, but same-typed positional overloads would be ambiguous, so a rename is cleaner. The header comment should list 478 and say the parameter names follow it.

The risk is that the other machines may pass `targets:` or `source:` as named arguments. Each of those callers still needs checking and updating. A test should build the rule with the new named parameters and confirm each target symbol is replaced by a value taken from `symbolsForReplacing`.